The UI test harness hangs for good when a modal dialog opens that no queued step expects while steps are still waiting, for example a message box popping up in the middle of a scripted dialog. It should give up on such a dialog after the usual idle time, report which window had no step, and close it, so the test fails instead of stalling.

Right now `Tick` only runs the idle check inside the `steps.Count == 0` branch. Whenever steps remain, it sets `idleSince = DateTime.Now` on every tick before looking for a matching form. So if a modal no step matches sits on top, for instance a message box over `frmRegTransaction`, the idle timer never ages. Since only the newest window is acted on, the pending step can never run and the modal loop never ends. A test like pressing delete on an empty expense list, where any unexpected question would block, would hang rather than fail.

My plan is to move the check for a visible modal idle longer than 10 seconds above the empty-queue test so it always applies. I will reset `idleSince` only when a step is actually dequeued, so it means time since the last progress and not time since the last tick. The failure keeps the `failure ?? ...` form, so the first cause is kept, and the message box text is still printed for unnamed forms. One thing still needs a look: what `idleSince` holds when a test first queues steps. If it is stale, a modal could be disposed right away. A test should pin down that an unexpected dialog under pending steps ends in a reported failure and not a hang.